The auction bid confirmation dialog still calls MessageBoxUI.Open with the named arguments action, msgString and okString. These no longer match MessageBoxUI.Open's parameter names, so the dialog won't compile. It needs to work again with the same text, buttons and Ok/Cancel behavior.

AuctionBidBoxUI opens an OkCancel message box whose callback acts on MsgID.Ok and otherwise closes via OnClose. The message text comes from Utility.GetStringFormat with 930917 or 930918, depending on whether setInfo.sellType is MyClub.SellType.Bid, and the Ok label is 930913 or 930920. MessageBoxUI.Open's parameters are now named onMsg, msg and ok, so these named arguments break the call. AuctionRegistBoxUI makes the same call and needs the identical rename.

I'm renaming only the argument labels. I'm not switching to positional arguments, because named ones keep the call readable and don't depend on parameter order. The callback body, the string IDs and the sellType conditions stay as they are. I still need to check other callers of MessageBoxUI.Open for the old names. A check should confirm that both sell types show the right message and Ok label, and that Ok and Cancel still lead to their usual paths.